An activity should always belong to a contract, a category and an assignee, yet the model treats those links as optional. An activity without them cannot be shown on the activity details screen, which inner-joins all three. Make these links required throughout.

The details query for the activity screen starts from the activity with the given id. It inner-joins Contract, ActivityCategory and User on ContractId, CategoryId and AssigneeId. Because those foreign keys are nullable today, each inner key selector casts the integer Id to long? so both sides of the join share one key type. An activity with any of the links missing drops out of the result entirely, which already treats the links as mandatory in practice.

I am making ContractId, CategoryId and AssigneeId non-nullable on the activity entity. Once they are plain long, the long? casts would give mismatched key types, so I drop them and compare Id directly. I keep the inner joins as they are, since a required link no longer needs a left-join fallback. Other places that read these properties as nullable, such as HasValue checks, the EF mapping and probably a migration for existing rows with nulls, still need a look. A test should load an activity and check that its contract, category and assignee all resolve.